The singleton base class casts both sides of every comparison to Object: null checks on the cached instance, the duplicate check in Awake, and the root check in Persist. The casts are noisy and make simple checks look like workarounds. The code should read as plain comparisons while keeping the same behaviour. A destroyed instance must still count as missing and be found or recreated, duplicates must still destroy themselves, and only root objects should persist.

Right now the Instance getter, Awake, Persist and DestroyInstance all cast to Object before comparing. The getter's comment says the cast is there so Unity's null check applies and a destroyed instance gets looked up again or recreated. That only matters when the static type on the left would not pick up UnityEngine.Object's overloaded equality. Transform already derives from Object, so the cast in Persist adds nothing. For _instance and Instance, which are of type T, the overload is chosen at compile time from T's constraint. If T is constrained to a component type, which is probably the case given AddComponent<T>, FindObjectOfType<T> and InternalInit, then a bare == already uses Unity's check. I still need to confirm the constraint on the class declaration. If it were only an interface or were missing, dropping the casts would quietly turn these into reference comparisons, and a destroyed instance would stop counting as null.

Once the constraint is confirmed, I drop the casts and reword the getter comment so it no longer talks about comparing as Object. A test should pin down three things. Destroying the singleton's object directly, without DestroyInstance, must lead Instance to produce a fresh object that runs OnInitialize again. A second component of the same type must destroy its own object in Awake. Persist must affect only a root object in play mode.